Exceptions raised anywhere in the charges master business class still go through the old VSTLError wrapper, along with its catch handlers in FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsExisting, IsValid, GetList, AutoNo, PassReject, GetUnAuthorisedList, GetListForGroup, RecordChanges and GetCorrectionBatchId. The rest of the business layer is moving to the LANVOVEXError wrapper, which callers have to reference by name. This class needs to throw through LANVOVEXError like the others, so errors are wrapped one way across the layer. The comment about failed conversions should name the wrapper actually used.

Every Catch block in bChargesMaster does the same thing. It catches the exception and rethrows the result of VSTLError(ex, procedureName, gModuleName). Each method passes its own name as a literal: "FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord", "IsExisting", "IsValid", "GetList", "AutoNo", "PassReject", "GetUnAuthorisedList", "GetListForGroup", "RecordChanges" and "GetCorrectionBatchId". Above the IIf assignments in FillProperties there is also a comment. It says Option Strict Off lets the Object from IIf narrow to Short and Byte, and that a value outside a property's range fails the conversion and is rethrown through VSTLError. That comment names the wrapper as well, so it is part of the same reference.

The need comes from the wider move to LANVOVEXError. The sibling business classes bBranchGrade, bActioncode and the charges sub-pattern class are switching their Catch blocks to it with the same three arguments. If this class keeps calling VSTLError, the layer is split and the old helper cannot be retired. The call shape in those classes is unchanged, so LANVOVEXError probably takes the same exception, procedure name and module name. I still need to check its declaration and return type, since the class only compiles if Throw gets an exception object back from it.

I could instead keep VSTLError as a thin alias that forwards to the new helper and leave this file alone. The sibling classes are renaming each call site directly, though. An alias would keep the old name alive and hide which classes have actually moved. A straight rename in every Catch block matches what the rest of the layer is doing, and it keeps the procedure-name strings exactly as they are. Callers or logs that key on "FillRs" or "PassReject" therefore see the same context.

I keep everything else in each handler the same. The Finally blocks in GetRecord, InsertUpdateRecord, IsExisting, GetList, AutoNo and GetUnAuthorisedList still run after the throw. IsValid still returns bRetVal after the Try when nothing fails. The FillProperties assignments stay as they are, so an out-of-range ChargesNo or similar value still fails the implicit narrowing. What changes is that the failure now surfaces through LANVOVEXError. I only update the comment so it points at the wrapper actually called.

Other places need a look too. Any remaining VSTLError calls in this project have to be found, and the helper itself retired or kept according to the rest of the migration. Any code that catches or inspects what VSTLError produced, such as a specific exception type or message format, may need the same switch if the new wrapper's output differs. A search for the old name after the edit should return nothing in this class.

A test should force a failure in a couple of these methods. Two good cases are GetRecord with a data-layer error and FillProperties with a column value too large for a Short property. The test should then check that the thrown exception is the one LANVOVEXError produces and carries the procedure name and gModuleName. Another case should check that a handler with a Finally still runs its cleanup, and that the original exception is preserved as the inner cause if the wrapper keeps it.